The dash output plugin's speedo and boost test-mode checks refer to a "test mode off" value that does not match how the TestMode setting names its disabled state. The plugin should compile and treat the disabled test mode correctly, so real game values reach the dash again.

SetDashspeedoValue and SetDashBoostValue each start by checking whether Settings.SpeedoTestMode or Settings.BoostTestMode differs from TestMode.Off. If it does, they take the test-mode branch, which handles Max and other test values, instead of passing through live game data. The TestMode enum probably names its disabled member None rather than Off, so these comparisons point at a member that does not exist. I still need to confirm this against the enum. The fix is to compare against TestMode.None in both places. Nothing else inside either method needs to change.

I would rather not add an Off alias to the enum. That would give one state two names, and it could break settings that are already stored. The other sites that use TestMode still need a look, to see if any of them also says Off. A test should pin down that when both modes are None, the speedo and boost values come from the game data, and that Max still drives the test branch.